The battle tests' setup no longer gets a fresh role into battle. It follows an old path: open and close the menu for the first guide, then click the trial entry until the map shows "Misty Vale", then click node 50. A new player's main thread now runs through the guide, the opening story, Old Mo's offer and the shrine's story before the battle at node 50 is triggered. The setup has to follow that real new-player path so the battle tests reach a battle waiting to start, and do so reliably.

Today EnterBattle creates a new role and waits for ui_guide. It clicks b_menu and b_menuback, then clicks s_wujian_lilian up to 20 times until the screen reports b_sceneName "Misty Vale". After that it waits 2 seconds and clicks Node 50. That matches an older opening. For a new player, the main thread now reaches the battle's trigger 2001 only after the shrine's story, trigger 2, is done. So node 50's battle probably never reaches ui_battlewait this way. BranchTaskTests already has EnterMapAsNewPlayer, which takes a new player through the guide and the opening story onto the PVE map. I would rather reuse it than copy those steps here, so the two test classes stay in step when the opening changes again.

After that helper, I decline Old Mo's offer by clicking the second sure item (b_t_sure_item[2]) in ui_common_box. Then I click the shrine at Node 1003, wait up to 10 seconds for ui_story, and tap through it until ui_story is gone. The tap loop has the same cap of 20 passes as before, so a stuck story cannot loop forever. The 2-second settle becomes 1 second, and then node 50 is clicked as before. The test should still assert that ui_battlewait appears within 20 seconds. The header comment also needs rewriting to describe this path.